The example program only works against the database from within a single process in its sql mode. Users want to run one process that serves the planner's persistence and other processes that add and list projects through it. This demonstrates that several processes can share one database, with changes kept in sync between them.

Today the mode switch in Main knows only "sql". That mode builds a PlannerSqlEcoSpace on the "Planner" connection string, creates the schema if ECO_TABLES is missing, then adds and lists projects. Anything else prints the usage line and returns 1. To demonstrate shared persistence I need two new entry points. One is a server that owns the database mapper. The other is a client whose space reaches that mapper over remoting. I am adding "server" and "client" cases that delegate to a RemoteMode class. Both read the port from a ServerPort app setting so they agree on one value, and the server also gets the connection string. The client takes the optional project name from args[1], just as sql does.

Rather than copy the add-and-list logic, I am splitting SqlMode.Run so that the part after schema setup takes any EcoSpace. The client reuses it with a PlannerClientEcoSpace. A missing or non-numeric ServerPort makes int.Parse throw. That needs to go into the config file. A test should start Serve on a port, run a client that adds a project, and check that a second client lists it.